The host has no way to take a licence number over its HTTP interface. When a licence lapses, an administrator cannot enter a new number and see whether it now counts as valid, required or unavailable. The host also cannot feed a message into a running workflow on request and return that workflow's reply, which is needed to exercise or drive a workflow remotely. We want an administrator-only way to set the licence number, accepted either in the URL or in a JSON body, that re-evaluates the licence and reports the result. We also want a route that posts a text message into a running workflow by id and returns its response.

Today `WorkflowHostController` serves the liveness ping, the instance name and the general settings. Reading settings needs a signed-in user. Changing them goes through `RequireAdministrator`, which calls `AdminSecurityService.RequireManagementAdministratorRequest`, and then applies the tint through `WorkflowHost.Instance.SetTint`. Nothing here touches the licence number, and nothing reaches into a running workflow's manager. The file's header comment describes only those three concerns, so it has to grow to cover the two new ones.

For the licence number, I can't reuse `RequireAdministrator`. Renewal has to work exactly when the licence is not valid, and the management-administrator guard probably assumes a usable licence. So I call `AdminSecurityService.ValidateAdministratorRequest` instead, passing the cookie header, the authentication flag, the `X-IntegrationHost-CSRF` header and the request method. That still requires an administrator with the CSRF token. The licence service stays the authority on validity: I store the number with `SharedSettings.SetSetting("LicenseNumber", ...)` in "D" format, await `DesktopStartupLicenseState.Start(null)` so the check runs again, and reply with `WorkflowHost.Instance.LicenseState`. The reply therefore reports the real outcome rather than just echoing what was sent.

Callers differ in how they send the number, so I expose two routes into one private helper. One takes the GUID in the path, and the other takes a small body type holding a `Guid LicenseNumber`. A missing body or a missing field becomes `Guid.Empty`, and the helper rejects that with an ArgumentException ("Supply the licence number."), so an empty GUID is never stored. The administrator check runs before that test, so an unauthorised caller learns nothing about the input.

The message route looks the workflow up by id in `WorkflowHost.Instance.GetWorkflows()` and uses its `Manager`. It treats a missing workflow and a workflow without a manager the same way, returning 404 with "No running workflow has this id." The body is read as plain text and handed to `manager.InjectMessage(workflow.Receiver, message)`, so it goes through the workflow the way its receiver would take it. The reply is text/plain, and a null response becomes an empty string so the caller always gets a body. The header comment says it is receiver traffic, and the access rule around it deserves a look alongside the other new routes.

Tests should cover several points. A non-administrator, or a request without the CSRF header, is refused on both licence routes. An empty or missing GUID is refused and leaves the stored setting untouched. A valid number is stored in "D" form and the response carries the recomputed `LicenseState`. Both licence routes behave identically. For messages, an unknown id returns 404, a workflow's reply comes back verbatim as text/plain, and a null response from `InjectMessage` yields an empty body rather than an error.